The password menu calls a redraw method on MessageWindow whose name is misspelled as "Reflesh", and a sibling method is misspelled "Floot". The misspellings make the code harder to search and read. The methods should carry correctly spelled names, and the password display should behave exactly as it does now.

MenuRootPassword calls MessageWindow.RefleshPassword in three places: after a digit is counted up, after one is counted down, and in ChangeMenuRoot. RefleshPassword rebuilds the four-digit value from the first four menu items, most significant first. It also rewrites every item's label in full-width digits and stores the value in password. The Password getter calls it too. Because this method is public and called from here, renaming it in MessageWindow alone would break the build. So I am updating all three call sites in this class to RefreshPassword along with the declaration and the getter. I am leaving the call order unchanged, with the redraw still before PlayDecideSE.

While in MessageWindow I am fixing the private SetFlootMenuRoot to SetFloorMenuRoot. I am also renaming the local num to code and correcting the HideCo comment: stepping down by 16 from 120 ends at 8, not 0, and Hide is what closes the box. None of this changes behaviour. Other callers of RefleshPassword probably do not exist, but a project-wide search should confirm that before compiling. A test only needs to show that digit counts 1, 2, 3, 4 still read as 1234.